Calling IsPropertyChanged or HasDataChanged on an ArchivoNodoActivo entity (and the similar entities) before AcceptChanges has ever run throws a NullReferenceException. A brand-new entity with no original snapshot should simply report itself as changed, so dirty checks work safely on fresh objects.

Right now both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData with no null check. The existing comment even admits that AcceptChanges must have run first. Before that first AcceptChanges, _originalData is null, so any column case such as IdArchivo or IdNode, and the first comparison in HasDataChanged, dereferences null. An entity that was never accepted has no baseline, so the sensible answer is "changed". Treating it as unchanged would hide new entities from save logic.

I'll return true up front in both methods when _originalData is null, before the switch and before the comparisons. Checking per case would repeat the guard, and the guard has to come before the switch, so it also covers columns that have no case. The stale comment needs rewording. The same guard goes into every entity class built on this pattern. Tests should cover a fresh entity returning true from both methods for every column, and the existing comparison behaviour after AcceptChanges.